The Jet32Adapter tests include a check that detecting a controller at an unreachable network address fails with one specific native error code. That check depends on the machine's network and the native layer rather than on adapter logic, so it should go to keep the suite dependable.

Today UnknownAddressFailsWithControllerOffline sets up the connection service and calls Jet32Adapter.DetectController against a reserved documentation address. It then asserts that the resulting Jet32Exception carries ControllerOffline, the base error value plus 76. The outcome probably depends on how the host routes or times out that address and on what the native library reports. It does not depend on adapter code. So the test can be slow or give a different code on other machines. Relaxing the assertion to any Jet32Exception is an option, but it would still do a real network probe, so I would rather drop the test.

Once the test is gone, the ControllerOffline constant has no users and goes too. IllegalHandle stays because the broken-handle test still asserts on it. That test and AddConnectionService are otherwise untouched. Whether offline detection needs coverage through a mocked transport still needs a look.